The list scroll view's events are named inconsistently. Different widgets register the same two callbacks under different spellings: upper-case, "CallBack" forms (one of them misspelled), "on...Event" forms, and a REFRESH form used for the row-update callback. This makes the widgets hard to read, and it is easy to subscribe under one name and unsubscribe under another. I want each of the two callbacks to have a single clear name, used the same way by every widget, including this help widget with its weekly and overall lists.

Right now this widget subscribes InitWeeks and UpdateWeeks on mWFScrollView, and InitOvers and UpdateOvers on mOFScrollView, using eFUIScrollViewEvent.INIT and eFUIScrollViewEvent.UPDATE. It does this just before InitView, so the first reLoad on the weekly tab reaches InitWeeks. OnDestroy removes the same four handlers under the same two members.

The problem is the event enum itself. Other widgets reach the same two events through InitCallBack and UpateCallBack, onInitEvent and onUpdateEvent, or REFRESH. The enum probably carries several aliases for what is really "build a row" and "refill a reused row". I am settling on one pair, Init and UpdateItem, and moving every caller to it. I prefer this to keeping the aliases, because aliases keep the mismatch risk alive and hide which name is meant. UpdateItem reads better than a bare Update. It also does not look like Unity's Update or a generic refresh.

For this file, the rename has to be applied in the same way to AddEvent and RemoveEvent. If the two drift apart, the handlers stay attached after destroy. The registration order relative to InitView stays as it is. The surrounding widgets get the same treatment, and any further users of the old members have to move too, or the build breaks. The existing comment here still talks about "INIT" and "UPDATE handlers"; that is harmless, but worth a look. To test, I would open the widget, check that the weekly list populates on first load and that scrolling refills rows on both lists, and check that closing the widget detaches the handlers.